When a long section is opened on a sketched baseline, the configured default section depths end up on the wrong sides. If the left depth is set to 3 m and the right to 7 m, the stored section and the baseline get them the other way round. This only shows up when the two values differ, and with the usual default of 5 m on both sides nobody notices. Each configured depth should land on the side it is named for, so the section that gets stored and reopened matches the settings and the depth boxes.

In the presentation tool's initialisation, ForwardInMeter is currently set from LongSectionSettings.Default.DefaultSectionDepthRight and BackwardInMeter from DefaultSectionDepthLeft, each converted between distance types 2 and 3. The depth boxes and the baseline read Forward as the left depth and Backward as the right. So the tool writes the settings into the opposite slots from the ones its readers use, and the serializer's Forward/Backward plus the baseline's SectionsDepthLeft/SectionsDepthRight come out swapped. The fix is to feed ForwardInMeter from the left setting and BackwardInMeter from the right, and to update the comment so it matches.

Another option would be to change the depth boxes and the baseline to read Forward as right. But those consumers probably agree with each other, and the serializer keeps Forward and Backward in its stored form, so changing them could change how existing sections read back. Fixing the single place that fills the fields in the wrong order carries the least risk. I still need to check whether anything else assigns ForwardInMeter or BackwardInMeter straight from the settings.

The existing test LongSectionOnADrawnAndEditedBaselineAndOnARoadThatIsDeleted can't catch this, because both defaults are 5 and it only asserts 5, 5. I'll set DefaultSectionDepthLeft to 3 and DefaultSectionDepthRight to 7 before executing the tool. Those settings are global, so I'll put them back to 5 in a finally block so other tests aren't affected. The test should check that the serializer's Start, End, Forward and Backward read 0, 40, 3, 7. It should also cast the opened window's BaseLineItem to LongSectionBaseLine and check its length of 40 and its left and right depths of 3 and 7. That ties the settings, the serializer and the baseline together.